The logging helper's `WriterMessage` overloads all call their message parameter `EorrMessage`, a misspelling of "Error". The typo shows up in IntelliSense, in the XML documentation, and in any caller that passes the message as a named argument. It makes the API look careless and is easy to copy into new code. I'd like the parameter spelled correctly across every overload, with the documentation matching. Logging behaviour must not change: the same files and folders, the same timestamped line format, and the same message text.

The class has four public static `WriterMessage` overloads that take either an `Exception` or a `string`, with or without an explicit `FilePath`. They form a chain. The `Exception` versions trim `.Message` and forward it. The two-argument string version builds a folder from `AppDomain.CurrentDomain.BaseDirectory` plus `"\\Logs"`. The full version appends one line to a dated `.log` file, made of a bracketed `HH:mm:ss.ffff` timestamp, a colon and the message. Every overload names the message parameter `EorrMessage`, and each `<param name="EorrMessage">` doc tag repeats the misspelling. Nothing is functionally wrong. The only problem is a misspelled name on a public surface.

I'll rename the parameter to `ErrorMessage` in all four signatures and update each forwarding call. That covers the trimmed `.Message` hand-offs, the call that builds the default `Logs` path, and the string concatenation that builds `Line`. The `<param>` tags have to change too. The C# compiler checks those names against the signature and warns on a mismatch, so leaving a tag behind would produce documentation warnings and a broken doc entry. I'm renaming only the parameter. The method name `WriterMessage` is also awkward, but renaming it would break every caller in the project, while a parameter rename is almost entirely local. The Chinese summaries and the comments about Windows-style backslash paths and file collisions stay as they are. Those are separate concerns, and this change doesn't touch path handling.

The one way a parameter rename can break anything is a call site that uses a named argument such as `EorrMessage: ...`. Positional calls are unaffected, and the overloads only forward to each other positionally. Before finishing I still need to search the solution for `EorrMessage` to catch named-argument callers and any leftover references. In the same cleanup I'm fixing a similar typo in another file, where a local `strint` holding the reused `TStint` condition set becomes `stint`. That one is purely local, so it can't affect callers.

For verification, the build should succeed with no new documentation warnings, and a search for `EorrMessage` should return nothing. Behaviour is worth pinning with a small test. Calling the string overload with an explicit `FilePath` should append one line that starts with a bracketed timestamp followed by `]:` and ends with the exact message. The `Exception` overload should write the trimmed `Message`, not the untrimmed one. If any test or caller uses a named argument, it should use `ErrorMessage` and still compile.